The XDcgomega class documents itself only as "Rotational acceleration." It never says which NASTRAN bulk data card it represents or how that card is laid out. Anyone mapping it to input decks has to look up the card elsewhere. Document the card keyword, its field layout and a short example alongside the class.

Right now XDcgomega has only a one-line summary, "Rotational acceleration." It does not say that it corresponds to the DCGOMEGA card, or which fields hold the values. Readers working with bulk data need that mapping. So I'll add a remarks block to the XML doc comment with three things: the keyword, a pointer to the NX Nastran quick reference entry for DCGOMEGA, and an ASCII field ruler marking columns 1 to 10. The ruler places ALFAX, ALFAY and ALFAZ, followed by a one-line example card. This keeps the reference beside the class instead of in a separate document.

This is documentation only, so no behaviour changes and nothing needs a test. The one thing to get right is the column layout. The field placement under the ruler should be checked against the reference so the three component names line up with their intended fields. The other card classes in this namespace probably use similar remarks, and this block should be compared with theirs so the format stays consistent.